The evaluation figures in the session history statistics ignore the selected date range. The total evaluated count and the separate good, neutral and bad counts (好评, 中评, 差评) are counted across every finished session that matches the other filters, whatever the period chosen. These numbers then sit beside a client total that presumably does respect the period, so ratios and percentages come out wrong and can even exceed the client total. The evaluation counts should cover only sessions that began within the chosen start and end times, so the report stays consistent for any period.

The block that fills the evaluation statistics runs four COUNT(1) queries against HSESSION. Each limits rows to finished sessions (STATUS in the CFG_SERVICE_STATUS ids with STYLE='1', and STATUS<>ACTIVE) and filters on PERSONALEVALUATIONTAG. The first query takes any of 好评, 中评 or 差评 and fills items.EvaluateCount. The other three each take one tag and fill ClientEvaluateGoodNum, ClientEvaluateMiddleNum and ClientEvaluateBadNum, but only when EvaluateCount and ClientTotalNum are both above zero. An optional `where` fragment is appended after that, and every query runs with the same `sqlparam` through helper.ExecuteScalar<int>.

Nothing in these four queries bounds BEGINTIME. The counts therefore cover the whole table, while ClientTotalNum, which they are compared with, is probably bounded by the report period. I need to confirm that `sqlparam` already carries @begin and @end, most likely because earlier queries in this method use them. If it does, I can add "BEGINTIME>=@begin AND BEGINTIME<=@end" to each of the four base strings with no other edits.

I could put the time condition into the shared `where` string instead, but that string may be empty and probably feeds other queries that have their own time handling. Changing it could filter those twice or in the wrong place. Adding the condition explicitly to each evaluation query keeps the change local, and ending the base string on it keeps the " AND " + where join valid. Both bounds are inclusive, so I should check that the other queries in the method compare BEGINTIME the same way and that @end holds a time that covers the last day of the range.

A test should seed sessions with each tag, some inside the range and some outside, plus sessions that are unfinished or active. It should confirm that EvaluateCount and the three per-tag counts include only finished sessions whose BEGINTIME is between @begin and @end inclusive. It should also cover a session exactly on each boundary, both an empty and a non-empty `where`, and check that the per-tag counts add up to EvaluateCount. A range with no evaluated sessions should leave the per-tag counts unset, since EvaluateCount is then zero.